When a ticket template section contains a "<" or "&", for example a store name like "Wang & Li <Pharmacy>" in the header, saving the template produces text that cannot be loaded again. Read fails on it. Any section can hit this: header, footer, or the X/Z item, item-header and item-footer parts. Store names and footer notes with ampersands are common, so users end up with a saved ticket layout that will not load. Saving and then reading a template should give back exactly the text that was entered, whatever characters it holds.

Write builds the template by wrapping each section string (strHeader, strXItemHeader, strXItem, strXItemFooter, strZItemHeader, strZItem, strZItemFooter, strFooter) in its own element tag with string.Format. It then wraps the result in a TicketMouble element. The section text goes in verbatim. A comment already in the method notes the consequence: a section holding "<" or "&" produces markup that Read cannot load back. A raw "&" is not well-formed, and a "<" starts what the parser takes to be a tag.

The fix is to escape each section value before it is formatted in. System.Security.SecurityElement.Escape is enough. It turns <, >, &, quotes and apostrophes into entity references, and a parser decodes those back to the original characters. That leaves the hand-built string.Format layout, the element names and the order alone, so nothing else about the file shape changes. I considered two other options. One is wrapping each section in CDATA, but that breaks on text containing "]]>". The other is rewriting Write to use an XML writer, which is a larger change than this needs. Read probably parses with an XML reader that unescapes entities, but I should confirm it reads the element text and not the raw inner markup. If it reads the raw markup, the entities would come back undecoded.

On edge cases: Escape returns null for null input, and string.Format renders null as empty, so a null section behaves as it did before. A user who literally typed "&amp;" gets it escaped again to "&amp;amp;", and it still reads back as "&amp;", which is correct. Files saved earlier with plain text contain no special characters, so they load the same as before. Files that previously failed still fail, but no new ones will be produced. The stale comment about unescaped text needs updating to say the sections are escaped.

A test should set Header to "Wang & Li <Pharmacy>", call WriteFile to a temp file, call ReadFile, and assert that Header equals the original exactly. That exact comparison also checks that Read's handling of the surrounding line breaks gives back the plain value. Because TicketMouble holds static state, the test should delete the temp file and call LoadTicketMouble in a finally block so other tests see the normal template.